The board view no longer agrees with the shared enums it uses. The plain, unpolished material grade goes by several names across the game code: B here, Plain in the case-glow code, None on the stage doors. The target cell states are likewise written differently in different places, as CasedTarget, Target and Revealed. Now that the simulation and material types settle on single names, this view has to use them too. It should build again and read the same way as its neighbours. A board without a card should still show plain material, and boxed and revealed targets should still look as they do now.

In this part of MatchView, three places fall back to a default grade when no board card is known. The figurine spawn uses MaterialGrade.B when _boardHasCard is false, the cached target-card grade does the same, and the loot card always spawns with MaterialGrade.B. The cell refresh turns on TargetGlass and calls GlowCase only for CellContent.CasedTarget. It counts a cell as a target when it is CasedTarget or Target, and that flag decides between TargetBody and UpdateTargetCard. The neighbouring files use Plain and None for what is clearly the same base grade, and Revealed for the uncovered target. So the member names have drifted, and this file probably stops compiling once the enums settle.

I will point every base-grade fallback at MaterialGrade.Wood. The case-glow code already treats that grade as "emission off", so a default board stays unlit. For the cells I will use CellContent.TargetBoxed where the code meant "still in its glass case", and TargetRevealed where it meant "uncovered". That keeps the target flag true for both states, so the body and the card show exactly as before. I am renaming and not adding aliases for the old names. Aliases would keep three spellings of one idea alive, and the split is what caused the confusion.

One thing still needs checking. Target in this file and Revealed in the card-lift code probably mean the same state, since both now map to TargetRevealed. If they ever differed, the lift and the visibility logic would diverge. The stage code casts a random value from 1 to 2 into MaterialGrade, so Wood probably has to stay the lowest value. The sound, scenery and recorder code that switch on the renamed SimEventType members should also get a look. A test should check three things. A board without a card spawns figurines and loot at the Wood grade with no glow. A boxed target shows the glass and the glow. A revealed target hides the glass but still shows its body or card and lifts it.